Hiding an element from its context menu does not behave the same everywhere. The user-hidden state lives apart from the ordinary visibility, so every drawing, selection or picking path has to remember to check both, and it is easy to miss one. A user who hides something should find it hidden everywhere, and the context menu should show the state that is really in effect.

Today this viewport code checks `Visible` and `VisibleByUser` side by side. It does so when painting sections from their profiles, when working through the selection mask, and when highlighting a selection. The moving-object loop skips items that are not `VisibleByUser` or not `IsPositioned()`. Any caller that checks only `Visible` still treats a user-hidden element as shown. Rather than hunt down every such caller, I am folding the user flag into the `Visible` getter in the base class, so it returns `visible && VisibleByUser`. After that, each `VisibleByUser` check here is redundant and can go. The section context menu should also read `section.Visible` for its checked state.

The moving-object loop is the delicate case. Dropping its guard also drops the `IsPositioned()` check, and the loop does not check `Visible` at all. Before relying on that, I need to confirm that callers hand in only visible, positioned items, or that the painters handle unpositioned ones. The setter still writes only `visible`, so the two flags stay independent when written. For a test, I want to pin down picking at the Lines/Points level. After choosing key points, a click at (-25, 0) should leave no section selected and select the single edge whose end x-coordinates are -50 and 0.